Several of the app's dialogs stop working after the system recreates them, for example after a rotation or after the process is brought back. Affected are the restore-defaults, remove-self and change-PC-name dialogs on the home screen, and the max-PIN and enroll verification dialogs. Once recreated, their buttons cannot reach the screen beneath them, so OK does nothing or crashes. These dialogs should keep working across recreation.

Right now the home screen activity passes `this` into RestoreDefaultsAlert, PcNameDialogFragment and RemoveSelfAlert. Each dialog keeps that reference in a plain field, while the title or name goes into Arguments. When Android recreates a DialogFragment, it does so through a no-argument constructor and restores only the Arguments bundle. None of these classes has such a constructor, and the field is not restored, so the callbacks into HomeScreenWithMenuActivity have nothing to call. The fix is to stop handing the activity in. Each dialog should look up its host each time, through an expression-bodied property that casts Activity. Each also gets an empty public constructor, and the call sites here drop the extra argument.

The same pattern has to be applied to MaxPinAlert, MaxPinRestoreAlert and MyAlertDialogFragment. MyAlertDialogFragment's parent is a fragment, so it probably has to find that fragment through the activity's FragmentManager rather than casting Activity. I'll make MaxPinAlert non-cancelable, because back would otherwise skip OnMaxAttempts. I also need to guard PcNameDialogFragment's OnStart so the OK click handler is hooked only once. A test should rotate the screen with each dialog open, then press OK and confirm that the host's callback runs exactly once.